The ad-script builder escapes target_url, description and file_path with its own private helper before putting them into the generated JavaScript. Other classes in the project carry their own, slightly different copies of the same idea. We want one consistent, well-known way of encoding these values as JavaScript string content, with no per-class variants to keep in sync.

Right now the builder replaces the {0}, {1} and {2} placeholders with output from a private JsEscape. That helper returns "" for null or empty input and escapes backslash, single quote, CR, LF, U+2028 and U+2029. A sibling class has its own JsEscape that handles double quotes, <, > and other control characters, but not single quotes. Having two helpers with the same name and different rules is easy to get wrong, so I'm switching all three fields to System.Web.HttpUtility.JavaScriptStringEncode and deleting the local helper. The sibling class is moving to the same call, so behaviour should line up across files.

The framework encoder escapes both quote characters, backslash, control characters and probably <, > and &. That should cover whatever quoting the template uses. It probably returns an empty string for null, as the old helper did, but I'll confirm. I also need to check whether it handles U+2028 and U+2029. {3}–{5} are left as they are. A test should put a single quote, a double quote, a backslash and a newline into each field and check the emitted script still parses. It should also cover a null description.